The sales-documents fragment sizes its header row with the bare numbers -1 and -2 for width and height. A reader has to know Android's sentinel values to see that this means fill-width and wrap-height. The sizing should read self-evidently, and on-screen behaviour should stay exactly the same.

In OnActivityCreated, _headerLayout is created as a LinearLayout whose LayoutParameters are built from the literals -1 and -2. In Android, MATCH_PARENT is -1 and WRAP_CONTENT is -2, so the header already fills the parent's width and wraps its height around the AddHold button. Nothing is broken. The problem is readability: magic numbers hide intent and invite a wrong edit, such as someone "fixing" a negative size.

I'll swap in ViewGroup.LayoutParams.MatchParent and ViewGroup.LayoutParams.WrapContent. The values are the same, so the layout, the IsDocOpen visibility toggle and the Header.AddView call behave exactly as before. I'm using the named constants rather than a local constant or helper because they are the standard Xamarin.Android idiom and need no new code. The file probably already imports the Android.Views namespace, since it uses ViewStates, so no new using should be needed, but I'll confirm it compiles. No test change is warranted. At most I'd check visually that the header still stretches full-width.